Memory transfers over TCP misbehave when the instrument does not cooperate. If the instrument has gone away, its silence or a failed send can be taken for an answer. A series deleted after it was detected is still treated as found. On a 0x5060, the wait for a series to be copied from its card cannot be cancelled. Each of these should fail cleanly or stop on request, and tests should hold that.

In the series transfer, the 0x5060/0x5070/0x4070 branch first asks the device to copy the series from its card. It then loops on SendAndWaitOnAnswer while kzThreadAktiv holds. CancelSeriesToMwf sets kzCancelMemoryTransfer, but that loop never checks it, so a copy that never reports its end keeps the thread busy. The loop needs to check the cancel flag, and so does the break after it. The later "series found" decision looks only at length > 2 and ignores the status byte in ReceiveBuffer[1]. A "not found" reply therefore starts a download. I want a kzFound that also requires ReceiveBuffer[1] == 0, and the error status and return path should use !kzFound as well as Offset < TotalSize. In the block loop, tryCnt is reset even when ret is not 0, so failures never add up. I will count them instead.

For tests, the memory happy-path test can end by stopping the fake device. ReadMemoryParameter and GetMemoryStatus should then return Bus.Code(0xE0000041), not success. I still need to check the library paths that produce that code. The series test can delete series 2 and expect SeriesToMwf to report 0xE0000031. A new fact on a 0x5060 link starts SeriesToMwf, cancels it, and expects Results() to hold only 2, which is probably the cancelled outcome.